The stocktake update writes counted-stock records for every store in the main data, even for stores the user left unmarked in the store grid. Only stores whose TANA_FLAG is 1 should get stock records. The records of other stores for the count date must be left as they are. Otherwise a run chosen for one store touches, or overwrites, the stock of stores that were never selected.

Right now the loop over ModBK0711_Main.gdtbMain fills objZAITZ for each row. It writes a record whenever Fnc棚卸判定設定 returns anything other than 4, based only on the department's TA_FLAG. Nothing checks whether the row's store, mintZTENPO, is one the user marked. I want the set of marked stores read once, before the loop, into an int array through a small helper. Then each row needs a membership check with Array.IndexOf, ahead of the TA_FLAG check. Because the condition short-circuits, unmarked stores skip the department lookup and are skipped just like mode 4. Whether the deletion of existing records respects the same set still needs a look in the code that deletes before writing.

The rollback test used to set TANA_FLAG on 901 and 902 by hand before its second run. That setup hides the point, so it goes. The test should pin down that store 902's existing ZAITZ row survives both a failed run for 901 and a successful one, and that the total record count still comes out right.